Refreshing canvas objects from an external datasource row loses or mishandles objects. A text or other non-image object whose class is not one of the recognised types disappears: it is taken off the list and canvas and never put back. For one type, a non-empty path from the datasource is ignored, because its handling only runs when the path is empty. A date object with a non-integer expiry value throws out of the whole refresh. The dialogs opened during the refresh are never disposed. Every object should survive a refresh, and a bad value should be logged without stopping it.

In the refresh loop, each matched object is handled by a switch on the lower-cased full type name. A non-image object has already been removed from the list and canvas before that switch. Each named case adds the object back, but the default branch does nothing. So a subclass, a renamed class or a class in another namespace simply vanishes from the design. The code comment even states this outright. I want the default branch to re-add any object that is not an ImageAplink. It should use the same pattern as the other cases: ctrl.addListObject with the FieldTypes parsed from getTipoSegunObjeto(objeto), then getListObjectsBitmap, canvas.AddItem at the object's position, alignment and rotation, and UnselectAllItems. Images are excluded because they were not taken off in the first place, and adding them would duplicate them. I also need to update the comment so it describes the new behaviour.

In one of the cases, the path test is inverted. When path is not empty, it assigns entry.Value to itself, which does nothing. The real handling sits in the else branch, and that branch only runs for an empty path. Flipping the comparison to == makes the empty case the trivial one, so a real value reaches the else branch. I need to check that the else branch copes with every non-empty value the datasource can supply.

For TextDateTimeAplink, the switch on UnidadCaducidad calls Convert.ToInt32 on the offset. Nothing in this method catches the exception it throws, so one bad cell aborts the whole refresh. Objects already pulled off the canvas stay off. I am wrapping just that switch in a try/catch that logs through Log.Error with the usual method-name prefix. CargarDatetimeDeLaBaseDeDatos stays after the catch, so it is still called and the object keeps its previous text. The parallel code elsewhere is getting the same treatment: its call moves out of the try so it runs even when parsing fails. The two paths should behave alike. I considered int.TryParse instead, but that would mean editing each of the five unit branches, while the surrounding code already uses catch-and-log.

I also need to dispose msgExternalDatasourcesPerdidoConexion and formSeleccionFila once they are done with. Without that, each refresh leaves window handles and resources behind until finalisation. A using block would also release them if something throws. But it would force re-indenting large blocks, and the catch I am adding removes the most likely exception in this path. So I am calling Dispose explicitly at the end of each block where the dialog is used.

Some edge cases need thought. An unknown type that still derives from a known base gets whatever getTipoSegunObjeto returns. If that value does not parse as a FieldTypes member, Enum.Parse throws, so I should probably confirm that every return value of getTipoSegunObjeto has a matching member. A unit outside "1" to "5" still leaves the text unchanged and ElementoModificado false. The placeholder value EMPTY counts as a non-integer: it is now logged instead of crashing the refresh.

Tests should cover several cases:
- A text subclass not named in the switch still appears on the canvas after a refresh, with the type getTipoSegunObjeto assigns.
- An image object is not duplicated.
- A non-empty datasource path reaches the else branch.
- An offset like "abc" with unit "3" is logged, leaves the text unchanged and lets the other objects refresh.
- "30" with unit "3" still gives now plus 30 days in FormatoFecha.